In the Dousen definition form, picking a colour for a cell through the colour dialog does not stick when that cell is being edited. Once the user leaves the cell, the old hex value comes back. The chosen colour should stay.

In both grids, dgvKondateDefine and dgvShokuzaiDefine, the handler opens ColorDialog1. On OK it sets the cell's Style.BackColor and writes the hex string from General_Graphics.GetHexColor_fromColor into the cell's Value. The comments already note that Value is what CellFormatting reads back, so the hex text has to be right. The trouble is that the cell is probably in edit mode when this happens. The editing control still holds the old text, so when editing ends that old text is committed over the new Value.

The smallest fix is to call RefreshEdit on the grid right after setting Value. That pushes the cell's current value into the editing control, so whatever gets committed later matches the chosen colour. The alternatives are ending or cancelling the edit, but those change how the user's editing state behaves, so I'd rather not use them. When no cell is being edited, RefreshEdit should do nothing harmful, though that is worth a quick check. The Kuiki form's grid has the same pattern and needs the same call. A test should pick a colour while the cell is in edit mode, move to another cell, and check that Value and the displayed colour still hold the new hex.